At time over, the game UI tells both teams that the match has ended (message id 3) through each team's handler. That call no longer fits the dispatcher's current call form, which also carries two extra info values per telegram. It needs to fit again so the project builds and both teams still hear about time over.

Today, inside the loop over the two teams, the game UI calls Dispatch with five arguments: sender, the team's game object, message 3, a 0f delay and the team's MessageHandler. The other callers I am bringing in line use seven arguments, adding two extra info values. The pitch's BallPlayer setter passes null, null, and the dispatcher test passes "TeamA" and reads it back as ExtraInfo1. The time-over notice has no payload, so I pass null for both.

I could give the dispatcher's extra parameters default values so old call sites compile unchanged. I would rather follow the explicit style the other callers already use, so every dispatch shows what it carries. Any remaining five-argument Dispatch calls elsewhere probably need the same update, and I still need to look for them.

A test should confirm that when time runs out, each team's handler receives message 3 with both extra info values null. It should also check that ShowTimeOver still runs and GameState becomes GAME_END.